The wrappers for native objects (class collection, network, clique, junction tree, node, table) all reach their shared binding handle and wrapper registry through a container called hhh14692. Its nested enums go by similar opaque names. This makes the binding code hard to read and maintain. The wanted outcome is for every wrapper to refer to these helpers under descriptive names. The behaviour of creating, registering, looking up and releasing wrappers must not change.

Each wrapper holds an hhh12488 handle of type hhh14692.hhh6893, built from the wrapper and its native pointer. It registers that handle through hhh14692.hhh12374.hhh13455 and passes in the deleteObject callback. It looks wrappers up again through hhh13938 and then hhh8881. In this class collection file, the parse method also registers a temporary handle for the listener with a null pointer, then releases it in a finally block.

The plan is a pure rename. The container becomes hcs_CSCallback and the node enums move under hcs_CSCallback.hcs_HType with the names h_node_category_t, h_node_kind_t and h_node_subtype_t. hhh16791 becomes Conversion. I'm keeping the member names hhh6893, hhh12374, hhh13455, Release and deleteObject as they are, so each call site only changes its qualifier and the call shapes stay exactly the same.

I could add a using alias in each file instead. But that leaves the old name alive and spreads one more indirection across many files, so I'd rather change every reference directly. Every wrapper file has to move together, or the build fails on the missing type. I should also check that the Node enum values still map to the same underlying numbers. A test should round-trip a wrapper through its backpointer and get back the same instance. It should also run the parse path to confirm the listener registration is released.